Starting the same interactive troubleshooting session twice at the same moment can let both calls through, even though a duplicate start should report false and leave the running session alone. Concurrent duplicate starts need to be rejected reliably, so that only one instance of a session runs.

Right now StartInteractiveSessionAsync checks _activeSessions.ContainsKey(session.SessionId) and only registers the session with TryAdd much later, after it builds the event channel and adds it to _eventStreams. Two calls with the same SessionId can both pass that check before either one registers the session. Both then set up channels and cancellation tokens, and the duplicate-start guarantee fails. I want to make the membership test and the registration a single step by using the result of TryAdd as the check. That is the concurrent dictionary's atomic add, which avoids bringing in a lock, and it lets me drop the later add.

As a result, the session becomes visible in _activeSessions before its event stream is in _eventStreams. Readers that expect both entries to exist together need a look. Also, if anything after the add throws, the entry stays behind, and that probably needs cleanup. A test should start the same SessionId concurrently many times and assert that exactly one call returns true.